The MoPub Android ad provider no longer lines up with the shared GDPR consent type. It still refers to consent values named "Granted" and "Undefined", while the rest of the ads code works with "Accepted" and "Unknown". As a result the provider does not build against the current type, and consent cannot be set or read through it. It should set and report consent using the same values as everything else, so the GDPR popup, ad loading and analytics all agree.

Three places in the provider touch the consent type. SetGPDRConsent calls MoPubAndroid.PartnerApi.GrantConsent when given the granted value and takes the other branch for Denied. The consent getter maps MoPub's current status to our type: Consented becomes granted, Denied becomes Denied, and anything else becomes undefined. onConsentChanged does the same mapping before it sends the result to AnalyticsCenter.SendGDPRStatusChangedEvent and reloads ads. GDPRConsentType is probably defined in the GDPR sub-namespace, and its members are now Accepted, Denied and Unknown. The IAdsProvider interface passes that type through SetGPDRConsent, so the old names here simply fail to resolve.

I could add alias members to the enum so the old names keep working. That would leave two names for the same state, and other callers could drift apart again. It is cleaner to use the current names in all three spots and keep the existing mapping as it is. Consented maps to Accepted, Denied stays Denied, and every other MoPub status, such as unknown or potential-whitelist states, still maps to Unknown. Denied needs no change. Other providers and the analytics code should get a quick check for the old names too. A test should pin down that SetGPDRConsent with Accepted ends in GrantConsent, that each MoPub status maps to the right value in both the getter and the change callback, and that accepting the popup still lets ads load.